Exporting a sheet to CSV writes formula cells as their formula text. A cell containing =B2*2 comes out as "B2*2" in the CSV rather than the number it shows, so the CSV is wrong wherever a sheet uses formulas. Formula cells should export as their results, while plain values stay as they are today. Separately, both export paths (Excel and CSV) read the chosen output folder from the form while the export runs in the background. They should use the folder as it was when the user clicked export.

Both export handlers already take care to copy the checked sheet names into a plain list before calling Task.Run. The comment gives the reason: the list box must not be read from the worker thread. DoExportExcel and DoExportCsv then break that rule themselves, because each builds its output path with Path.Combine(txtFolder.Text, ...) inside the worker. That reads a WinForms control off the UI thread. Usually it returns the right string, but it is the same kind of access the comment warns against. It would also pick up any change to the text box during the run, if SetLoadingState leaves the box editable. I still need to check whether it does.

The fix matches how the sheet list is handled. Each click handler captures txtFolder.Text into a local string next to the selected list and passes it to the Do method as a new parameter. Inside, the path is built from that parameter. I'll update the comment to say it covers both the checked items and the folder. The success messages after the await still read txtFolder.Text. That is fine, because code after the await runs back on the UI thread, so I'll leave those alone.

The CSV problem comes from cell.ToString(). For a formula cell, NPOI's ToString gives back the formula string, not the value, so =B2*2 is written as B2*2. I'll add a small helper, CellText.Of(cell). For a formula cell it returns the stored result. For every other cell it keeps the existing ToString rendering, so numbers and dates come out exactly as they do now. I prefer the cached result over running a formula evaluator on every cell. An evaluator costs more per sheet, and it can fail on functions it doesn't support. The stored value is also what Excel itself last showed. A shared helper keeps the rule in one place if other exports need it later.

The helper has edge cases I need to handle. A formula's cached result can be numeric, string, boolean or an error, and each needs a sensible text form. A workbook saved by a tool that never computed values may have no useful cached result; in that case I'd rather emit something predictable than throw. The existing null guard after the call stays. The CSV quoting still runs on whatever text comes back, so a string result that contains a comma or quote is escaped as before.

For the Excel export I'm only changing where the folder comes from. How formula cells are copied into the new workbook stays as it is, since each output file still carries a live sheet.

The test should use a real .xlsx with a header row and one data row that contains a literal 3.0 and the formula =B2*2. It then drives the tool through load and "导出为 CSV" and checks three things: a "导出成功" message appears, the select button is enabled again, and book_Data.csv reads exactly "name,n,double" then "a,3,6". Seeing "6" pins the formula-result behaviour. Seeing "3" for the plain number confirms non-formula cells keep their old rendering. Since the output file lands in the chosen folder, the test also shows the captured folder reaches the worker.